The caller award panel and several related UI scripts are full of casts that add nothing: `(int)` wrapped around `VipLevel` and `TagId` before calling `ResetInfo`, and `(float)` on both sides of the progress-bar divisions when one float side is enough. They make already-long lines harder to read and suggest the types need converting when they probably do not. I want these calls and ratios written plainly across the panel and its siblings. Behaviour must not change: titles show the same player data, and the bars fill exactly as before.

The panel item sets up the player title by calling `CallerAwardPanel_item_Player.ResetInfo` with the name, sex, VIP level, tag id, guild name and a trailing -1. VIP level and tag id are each cast to `int` first. The dance, present and diamond bars each set `sliderValue` to `Value / MaxValue`, with both operands cast to `float`. The `ResetInfo` pattern repeats in `GUIPublic`, `GroundRoomSongItem`, `UIPlayerTitle` and `GUICallBack`, and the bar ratio pattern repeats in `GUICallBack`.

The casts are noise, not a fix for anything. For the division, casting only `MaxValue` to `float` is enough. C# then promotes `Value` and does float division, so the result matches casting both. The ratio stays a float fraction, for example 3 over 10 gives 0.3 and 50 over 200 gives 0.25. For `ResetInfo`, dropping `(int)` only works if `VipLevel` and `TagId` are already `int`, or if they widen to the parameter type implicitly. I still need to check the field types and any `ResetInfo` overloads on `UIPlayerTitle`. A narrower type could make overload resolution pick a different method. If a field is `uint` or `long`, the call will not compile without the cast, and then the cast stays.

I could remove only one of the two float casts, or add a helper that computes the bar ratio. The helper would be a larger change than this cleanup calls for. Keeping the cast on the divisor is the smallest form that still plainly means float division. A cast on the numerator alone works just as well, but casting the divisor matches how the sibling files are being written, so the code base reads the same way throughout.

The edge cases have to behave exactly as before. A `MaxValue` of 0 still gives infinity or NaN and does not throw. A `Value` above `MaxValue` still gives more than 1. Only the cast placement moves, so neither case changes. Whether to guard the zero case is a separate question, and I keep it out of this cleanup so the two are not mixed. The `ResetInfo` arguments, including the -1, pass through unchanged.

The sibling files get the same treatment. That covers the player-title calls, the bar ratios in `GUICallBack`, the `(byte) 2` key in `GUIPublic`, the `Object` comparisons in `GroundRoomSongItem`, and the `msgType` switch and comparison in `GUICallBack`. Each one needs a compile check. A test should check that each bar's `sliderValue` is the same float as before for sample values, zero `MaxValue` included. It should also check that the title receives the same name, level and tag values as before.